The order-submit privilege check relies on an unclearly named privilege list and one overloaded helper name for both log lines and dialogs. Callers should read plainly by purpose, with the check behaving exactly as it does now.

Today, when `NorenStores.userData.ahgq` lacks "SO", the handler reports "You dont have privilege to submit order, contact admin." twice and returns before the `bidSelected` branch. One report goes to the log at `LogMsgType.Normal`, and the other is a dialog captioned "Order Submit" with `IconType.Information`. Both calls go through `UFT_Helper.acma`, so only the argument shapes tell a log line from a message box. That makes the code hard to read and easy to get wrong.

I want to give the privilege set and the two helper overloads names that say what they do. I'm doing this as a rename rather than wrapping the old names, so every caller in the project has to move together. That includes the basket handlers, the plug-in checks and the remove-scrip prompt. Arguments, message text and control flow stay unchanged. A test should pin down that without "SO" both messages appear and nothing opens, and that with "SO" the handler continues as before.